The text-encoding field on the IRC connection class is named `encode`, which reads like a verb and can be confused with a method. It is used when sending, when trimming messages, and in a partial class reader. The tag-value unescaping also builds CR and LF through `Convert.ToChar` calls instead of plain literals. Tidy both for readability, with no change in behaviour.

The class keeps a private `Encoding encode = Encoding.UTF8`. The trim loop uses it to cut a message one character at a time until `GetByteCount` is at most 500. The string send path uses it to turn text into bytes before `SendRaw`. The read loop in the other part of the partial class passes it to the `StreamReader`. Renaming the field to `encoding` makes it read as a value. Because the field is private, the usages I know of are those three spots, and all of them must change together. I should still search the whole project for `encode` so that no reference is left behind and the build does not break.

In the tag unescape routine, `Convert.ToChar(13).ToString()` and `Convert.ToChar(10).ToString()` give exactly "\r" and "\n". Swapping them for literals changes no output. The placeholder trick that protects escaped backslashes stays as it is. A quick test should check that a value containing `\\`, `\s`, `\r`, `\n` and `\:` unescapes exactly as it does now. It should also check that a multi-byte message is still trimmed to at most 500 UTF-8 bytes.